The system panel builds the series title by turning the group key into a string and parsing it back into an ElectricPower value. This is roundabout and keeps a throwaway local. It should be simplified without changing what the chart shows, to match similar cleanups across the UserControls code.

Today each group becomes a LineSeries. Its Title comes from calling group.Key.ToString(), running the result through Enum.Parse into ElectricPower, and calling ToString again. The points are first copied into a pointsList local, which is then iterated. The string round-trip does no useful work if the key is an integer that maps onto ElectricPower, so a direct cast, ((ElectricPower)group.Key).ToString(), gives the same title. That is probably the case, but I should confirm the key's type. If the key were ever a name string, the cast would not compile, so the compiler catches that mismatch.

No difference here: Enum.Parse accepts an integer key that is not a defined member, as a cast does, and both yield the bare number as the title. I can inline pointsList into group.ToList().ForEach. Sibling files get the same redundant-local and redundant-cast cleanup. A test should check that the series titles and point counts stay the same for known keys.